The span calculations in the range-totalling code test each start and end value by converting it to a string and comparing it with "0". The values are plain integers, so this is wasteful and hard to read. A comment even has to explain that the string test is the same as testing for zero. I want these checks written as direct integer comparisons, in both the first block (txt1–txt10) and the second block (txt11–txt22, including AT). Every resulting span and every row total must stay exactly as it is today, and the code should be easier to follow and maintain.

Each section, such as ST, BX, FP, BP, RG and AT in the second block, has a start and an end integer, for example txt1 and txt6. The current code decides the span with two branches. If both values are non-zero, the span is end minus start. If the end is zero and the start is non-zero, the span is 0. In every other case the span keeps its earlier value. The comments say that value is -1, so a zero start adds nothing to the row. The zero test is always written as txtN.ToString() != "0" or == "0".

This is not a behaviour bug but a clarity and cost problem. The values are ints, built with Convert.ToInt32 from concatenated text boxes as the FPBP region shows. Calling ToString() on an int and comparing the string with "0" is true exactly when the int is zero. That holds for negatives too, since -5 formats as "-5" and 0 never formats as anything other than "0". It is also true under any culture, because int formatting with the default specifier does not add group separators. So replacing every string comparison with != 0 or == 0 keeps the truth table of each branch identical. It also removes an allocation per comparison, and there are roughly forty of these per call across the two blocks.

I could go further and fold each pair of branches into a small helper that takes start and end and returns the span. The repetition suggests that. But the span variables keep their -1 default when neither branch fires. A helper would need that default passed in or returned explicitly, which moves behaviour around in a way that is easier to get wrong. I'll keep the structure and only change the comparisons. The comment in the first block that justified the string test becomes pointless, so I'll cut it down to the line about end minus start. The comment about single entries and the -1 fallback still describes the code correctly, so it stays.

On edge cases: a negative start or end was treated as non-zero before and still is, so a negative span can still come out of end minus start. That is unchanged. An end that is non-zero with a zero start matches neither branch, both before and after. The AT pair, txt21 and txt22, follows the same rule and gets the same rewrite. I need to be sure every txt variable involved really is an int and not a string or nullable type. If any were an int?, ToString() on null would give "", not "0", and the semantics would differ. I should check the declarations of txt1 through txt22 before editing. From the Convert.ToInt32 assignment, txt10 at least is a plain int.

Nothing outside these span checks needs to change. The spans feed the "+1" step mentioned in the comment and the later totals, and those are untouched.

A test should pin down the three cases per section. With both values set, for example start 5 and end 9, the span is 4. With the start set and the end zero, the span is 0 and the row counts one entry. With a zero start and a non-zero end, the span stays -1. It should also cover a negative start to confirm it is still treated as non-zero. Running the same inputs through both blocks and comparing totals with the current results would confirm the rewrite is purely mechanical.